The soup retort hold check carries casts that do nothing. This code is being tidied across the project, and this check should read cleanly too. The comparison against the HoldRef setpoint has to decide exactly as it does today. The QA hold flow that follows, which sets DeviationAt, QualityStatus and QualityHold, must not change. The check should just be easier to read and review.

The hold check compares `temperature` with the HoldRef value read from the SoupRetort tag. Its block only runs while the SoupLot QualityHold tag is false. Both sides of that comparison are cast to float. The cast on the tag value is needed because ValueScript comes back untyped, and the same goes for the `(bool)` on QualityHold. The cast on `temperature` only adds noise, as long as `temperature` is already a float. That is probably the case, but I still need to check its declaration. If it turned out to be a double, dropping the cast would widen the comparison to double precision. That could move the outcome for values right at HoldRef, and then this would no longer be a pure cleanup. I'm keeping the tag-side casts and touching nothing inside the block. This matches the removal of redundant casts in the other handlers.

A test should pin down that the check behaves the same as before. A temperature just below HoldRef, with QualityHold false, sets DeviationAt to an HH:mm:ss time, sets QualityStatus to "QA HOLD" and sets QualityHold to true. A temperature equal to HoldRef does not trigger, because the comparison is strict. Once QualityHold is true, a later low reading leaves DeviationAt unchanged.